The mobile sync code no longer builds against the reorganized business layer. It still looks up the "recurring start" appointment type in a place the business layer no longer provides. Phone-created recurring appointments that have no Pimero id yet must still be created on the server and tagged as the start of a recurrence, in both sync paths that handle them. Without that, mobile sync cannot be built or shipped.

In two sync paths, the code walks MobileRecAppts. For each phone appointment whose PimeroId is empty, it calls SyncHelper.CreatePimeroAppt with a new Guid, the phone's ItemId, the device, and an integer type. It then files the result into the acting user's first appointment folder. Both calls get that integer by casting BLL.FolderTypes.AppointmentTypes.RecurringStart. The business layer is being reorganized, and that nested type is no longer where this code expects it. The mobile-side definition is BLL.PimeroMobile.AppointmentTypeDef, so I will point both calls at AppointmentTypeDef.RecurringStart. I keep the (int) cast, because CreatePimeroAppt takes an int.

The code suggests another route: leave a forwarding alias under FolderTypes. I'd rather not keep two names for one concept, since they could drift apart. The same reorganization already forces other fixes in the mobile project. For example, SyncHelper's Trace.Tracer calls in GetWebSiteUrl need the explicit BLL.Trace qualifier to resolve. Any other place in the project that uses the old AppointmentTypes path will need the same change, so I'll search for it. What matters at runtime is the integer value. If AppointmentTypeDef.RecurringStart has a different number from the old member, rows already stored would stop matching recurrence lookups. So I'll compare the two values before switching. A test should sync a new recurring appointment from a phone through each of the two paths. It should then check that the stored item carries the recurring-start type value that the recurrence-handling code reads back.